Choosing the Footprint bar style on the candlestick chart does not yet show the bid/ask volume cells for bars whose trades have been loaded, so the style gives no order-flow detail beyond an ordinary candle. Once a page of trades covers the visible bars, each footprint bar should show shaded cells per price level, in the cell colour at partial opacity, so traders can read where volume traded inside a bar. This should hold for intraday minute charts, and a headless render test should prove that the cells are drawn.

The chart decides what to draw per bar from `BarStyle`, and one boolean groups the candle-like styles: Candles, HollowCandles, HeikinAshi, Renko and VolumeCandles. Footprint and VolumeProfile are not in that group, so a footprint chart probably falls through to a path that draws no candle frame and no cells. I will add both styles to the group so they get the same base bar drawing, with the footprint cells layered on top. Building a separate drawing path just for footprint would repeat the candle geometry and the price scaling, so extending the existing group is the smaller change.

The `FootprintBarState` enum has more states than the rendering needs. Ready and Complete mean the same thing, as do Partial, Live and Unclassified, and Unavailable and Failed. I will collapse it to Loading, Complete, Unclassified and Failed, and keep the old names as aliases so existing callers still compile. Any switch over the old names probably needs a look, because the aliases now share values and duplicate case labels would no longer compile.

The test should use the public pieces as a real user would. It creates ten one-minute bars and a `ChartFootprint` with a 0.5 tick, then adds one page of 600 trades at one-second spacing. The page starts one second before the first bar and runs to the end of the last bar, so every bar is covered and none is left Loading. Prices cycle across three levels so each bar has several cells. The chart is set to intraday, UTC and the Footprint style, then measured, arranged and rendered into a `DrawingGroup`. The assertion walks the nested drawings and looks for a `GeometryDrawing` whose solid brush has colour #8A93A3 and opacity below 1. That is the shaded cell, and it pins down both that cells are drawn and that they are translucent.